Painting the extended DataGridView leaks GDI objects: brushes, pens, string formats, and a full-size bitmap for every cell, even enabled ones. Grids that repaint often slowly use up GDI handles. Several visible bugs come with this. Check columns show as unchecked when the cell value equals TrueValue but is a different boxed object. Center-aligned cells with an icon put the icon to the left of the centred block instead of at its start. The cell border colour callback can throw when the cell is null. Painting should release everything it creates and draw these cases correctly.

The header painters create `pen` and `pen1` from `GridColor`. When a header border colour is set, they then overwrite those variables with new pens, so the first pens are dropped without being disposed. Neither the replacement pens nor the brushes and `StringFormat` built for the header background and text are ever disposed. The same holds in the background fill and the custom list-mode border, which pass a `new SolidBrush` straight to `FillRectangle`. It also holds for `debugPen` and for the text brushes in the content painters. None of these ever release their handles, so the GDI handle count climbs with every repaint and depends on the finalizer to come back down.

For the pens, I set `Color` on the existing pen rather than creating a second one, and dispose both at the end of each header method. Where a brush is used only once, I wrap it in `using`. That is clearer than a trailing `Dispose` and still releases the brush if drawing throws. In the text painter I also move the brush's creation down to the `DrawString` call, since nothing before that point uses it. Where a method has several objects that live across many draw calls, I dispose them explicitly at the end, which keeps those long methods readable. In the cell-painting entry point, a `Bitmap` the size of the cell is allocated for every cell, but only the disabled path draws into it. So `img` starts as null and only the disabled branch should hold a bitmap. I still need to confirm that this branch allocates it before taking a `Graphics` from it. The off-screen graphics and bitmap are then disposed after the final `DrawImage`. They are also disposed on the early return for an empty list-view cell, which would otherwise leak them.

The check-column logic compares `e.Value == checkColumn.TrueValue` on `object`, which is a reference comparison. The existing comment even says that a boxed value equal to TrueValue but a different object shows nothing. Boxed bools or ints from data binding are almost never the same object, so checked rows look unchecked. The same comparison picks the system check icons. I switch both places to `object.Equals`, which compares values and also handles null on either side.

The centre-alignment branch has an arithmetic mix-up. The comment describes centring icon and text as one block: a 16 px icon and 40 px of text in a 100 px cell start at 22. The code assigns that start to the text position `tx` and puts the icon at `tx - size1.Width`, so the icon lands at 6 and the block is off-centre. The icon should start the block, at 22, with the text right after it at 38. `ex` keeps the block start as before.

In the rounded-border path, the border-colour handler receives `cell.Value` even though `cell` can be null, for example for a list-view cell with no backing cell. I pass null for the value in that case and leave the handler call itself unchanged.

Tests should check several things. A column whose TrueValue is a boxed `true` should draw the check mark and the true icon for a separately boxed `true` value. A null value should show no mark. Centre alignment with a 16 px icon and 40 px text in a 100 px cell should put the icon at x+22 and the text at x+38. The border-colour handler should be invoked without throwing when the cell is null. Repeatedly painting enabled and disabled cells, including empty list-view cells, should not grow the process's GDI object count.